Constructor parameters in the timer subsystem have cryptic one- or two-letter names, `cb` and `o`. Callers reading IntelliSense or named arguments can't tell what they mean. They should carry descriptive names, consistent with the rest of the services code, without changing any behavior.

`MITEBEX_CallbackItem` takes a `TimerCallback` named `cb` and stores it in `_callback`. `MITEBEX_TimerSubSystem` takes its owning `MITEBEX_IService` as `o` and passes it to the base constructor. Neither name says anything. The same cleanup is going into the scripting subsystem, where `o` becomes `parent`, and into `FindService`, where `t` becomes `codeValue` or `code`. So I rename `cb` to `callback` and `o` to `parent` to match. A terser style like `cb` would be an alternative, but `parent` already describes the relationship `base(o)` sets up, so following the sibling files is the consistent choice.

This is a pure rename. Field assignment, the base call and the stored key are unchanged. The one compile-level risk is a caller that uses named arguments such as `cb:` or `o:`. I should search for those and update them. A test only needs to confirm the build succeeds and the callback and parent are still wired through unchanged.